The client's account, library and routing code is hard to follow. The header comment sends readers to the Api helper by a numbered file name that does not say what the file holds. The HttpClient comment gives a per-call limit of 10 seconds, which probably no longer matches what Api applies. The per-game probe bookkeeping stores a tick count under a field called Key. Several locals and casts add nothing. I want the names and comments to match what the code does, with no change in behaviour, so that later work on routing and probing is easier to review.

In this file the header comment names the Api helper by a numbered partial-file name. That tells a reader nothing about what the file holds, and the other partials repeat the habit: the troubleshoot comments point at numbered files too. I want each reference to use a descriptive file name, so a reader can find the Api wrapper without guessing. This is a comment-only change, but it has to agree with whatever the files end up being called. I need to check that the names I write match the actual partial files before I finish.

The comment on ApiClient says each Api call applies its own 10 second limit under the 120 second client timeout. I believe Api now uses 15 seconds, and a longer limit for PUT apps, so the comment is stale. I'll state 15 seconds, and 110 for PUT apps, and confirm both figures against Api itself rather than trust memory. The handler settings stay as they are: no proxy, no redirects, an 8 second connect timeout and a 120 second client timeout.

The _gameProbeTasks dictionary holds a task and a long for each game. The long is the Environment.TickCount64 value taken when the probe started, and the throttle in the probing partial compares against it with a 15_000 ms window. Calling that field Key is misleading, and the probing code works around it by reading Item1 and Item2. I'll rename the field to describe a start time. That lets the throttle read as probe.Task.IsCompleted and as the elapsed time since the start. The throttle logic must stay exactly as it is: skip while the task is still running, or while less than 15_000 ms have passed since the start. The task can be created inline in the assignment, because the local it goes through is not used anywhere else.

The rest is small cleanup of the same kind. In ServerLabel, route and location are probably both JsonNode? already, so casting route is redundant and `route??location` is enough. In the constructor the install local only feeds _launchUpdate, so I can assign it directly. In RouteTargetCounts the regions local is just RouteOptimizer.Regions, which the return line already reads directly. In the other partials, DiagnosticRun's back-reference field aed becomes owner, and _locationProvider becomes a property named for the live location label. PreflightSlowAsync gets a name that describes the active checks, since CheckNormalPath runs a full start as well as a preflight. The troubleshoot locals that record the email and token at the start of a run get names that say so. Every use of a renamed member has to move with it, and the compiler will catch any I miss.

Edge cases come down to keeping behaviour the same. Removing the cast must not change how null-coalescing resolves; if route and location had unrelated types, the cast would matter. I'll check the declared types. Inlining the probe task must still store the TickCount64 value read at launch time, and assigning the launch delegate directly keeps the same default that opens and disposes the update process.

Nothing here should change behaviour, so the existing tests should pass unchanged. The part worth pinning is the probe throttle. A test should show that a second probe for the same game is skipped while the first is running, and also within 15 s of its start. It should also show that the probe starts again once the task has completed and 15 s have passed. RouteTargetCounts should still return one count per region from RouteOptimizer.Regions.